The custom owner-drawn menu items leak GDI resources. Every time an item is painted (separators, top-level items and drop-down entries), the drawing code creates new brushes, pens, gradient brushes and image attributes and never releases them. Menus repaint often, so a long-running session slowly uses up GDI handles and painting may degrade or fail. The menus should release every drawing object they create during painting. They should look exactly as they do now, and the handle count should stay flat however many times the menus are drawn.

Today the item's draw handler builds all of its painting objects inline. The separator path fills the bounds with a new white SolidBrush, fills the side strip with a new SolidBrush of Parent.SideColor, and draws the divider with a new DarkGray Pen. The selected top-level path stacks five LinearGradientBrush strips that widen upward to fake a shadow. It then fills with a new brush of Parent.GradientEndColor, outlines with a new ControlDark Pen, and draws the text with a new ControlText brush. The unselected top-level path fills with Parent.Parent.BackColor. The drop-down path repeats the white and side-colour fills and the text brush. When a bitmap is present it draws it through an ImageAttributes that maps fuchsia to transparent. None of these objects are disposed. Each wraps a native GDI+ handle that is only released when the finalizer eventually runs, and the handler runs on every hover and every menu open.

The fix splits these objects into two kinds. Colours fixed at compile time (white, dark gray, the system ControlDark and ControlText) already exist as cached stock objects: Brushes.White, Pens.DarkGray, SystemPens.ControlDark and SystemBrushes.ControlText. Using those creates nothing per paint. They must never be disposed, because they are shared process-wide, so they must not go inside a using block. Colours that come from the menu's own properties (SideColor, GradientEndColor, the host control's BackColor) can change at runtime. For those I create the brush in a using statement around the single FillRectangle call. Each shadow strip gets its own LinearGradientBrush in its own using, because each gradient rectangle differs.

I considered caching the property-driven brushes as fields on the item or the parent menu. That would mean invalidating them whenever a colour property changes, and disposing them when the menu goes away. A short-lived brush per paint is cheap and keeps ownership obvious, so I prefer that. The ImageAttributes is also created per draw. I dispose it right after the DrawImage call.

The rendering must stay pixel-identical. Every coordinate, colour and gradient direction stays exactly as it is. Only the origin and lifetime of the brush or pen changes. The stock objects paint the same colours the explicit constructors did. The null-control caveat on Parent.Parent is untouched, and so are the early return when there is neither a bitmap nor an icon and the padded text.

Other places have the same pattern. The helpers that render the gradient bitmaps for the menu create a LinearGradientBrush and a Graphics and abandon both, so they should dispose them after the fill. Elsewhere in the project, the mail-folder loader should close its StreamReader even if deserialization throws. The shell file-operation wrapper allocates pFrom and pTo with StringToHGlobalAnsi and should free them once SHFileOperation has returned. The comment there currently says they are never freed, so it needs updating. I'll fold those in with the same goal of releasing what we allocate.

Testing drawing code is awkward, but two things are worth pinning down. First, the GDI object count for the process should not grow across many repeated paints of each item kind: a separator, a selected top-level item, an unselected top-level item, and a drop-down item with and without a bitmap. GetGuiResources can measure this after forcing repaints. Second, a rendered snapshot of each item kind should match one taken with the old code, so the switch to stock brushes and using blocks introduces no visual change.